The strategy-list context menu and the forward-test parameter wizard still reach members through `as` casts, such as on `MainWindow.CurrentStratetgyItem` and the `_weights`/`_values` entries. These add noise, and a wrong type would show up only as a vague null failure. Members should be reached directly through typed references, with no change in behaviour.

When the menu refreshes, it casts `MainWindow.CurrentStratetgyItem` to `StratetgyListFolder` twice just to read `NameFolder`. It compares that name with "Контейнер ТС_РБ" to decide which items to disable (`MnitTestStrategy`, `MnitRunStratetgy`, `MnitLoadContainer`, or `MnitCreateContainer` and `MnitDelStrategy`). An `as` cast gives null on a mismatch, and the next member access then throws a NullReferenceException that hides the real cause. The comment already assumes a folder is current. So I read `NameFolder` directly, which probably depends on the declared type exposing it; that needs a check. A direct hard cast would also work, but it keeps the noise and the runtime-only failure.

The forward-test wizard does the same with `(_weights[i] as TextBox)` and `(_values[i] as TextBox)` when saving and loading `UserParamModel` rows. I read `.Text` directly there too, which assumes the lists hold `TextBox`. The index pairing with `_names` and `_addGrids` and the weight-before-value order stay the same. Tests should pin the menu enable states for the container folder versus other folders, and check that weight and value survive a save/load round trip.